The nested closure class `__c__DisplayClass29_0` inside ItemUseController is split across several partial pieces. Those pieces refer to native field and method handles (for `__4__this`, `item`, `udm`, `startCount`, `endCcount`, the `<UseConsumptionFunction>` lambdas, and so on), but no piece declares them, so the class does not build. Every handle the pieces use should exist exactly once.

The pieces of `__c__DisplayClass29_0` read and write native state through static `IntPtr` handles. Each handle has a name such as `NativeFieldInfoPtr_item` or `NativeMethodInfoPtr__UseConsumptionFunction_b__9_Internal_Void_0`. The static constructor resolves the nested class from the outer class pointer, but nothing declares these fields, so the references in the other pieces fail to resolve. The same gap probably exists in sibling closures and state machines in other classes, and I want one consistent fix everywhere. The fix is to put all the handles this class's pieces need, seven field handles and four lambda method handles, in a single block at the top of the class. A comment there says the handles are bound by name where no piece binds them.

I declare them here rather than in each piece so that no handle is declared twice across the partials, because a second declaration would also break the build. I need to check that no other piece already declares any of these names. I also need to check whether the static constructor assigns every handle. Some of them may stay unbound until something looks them up by name, and a null handle would then fault at runtime. A test should build the project and touch each property and lambda once to confirm that every handle resolves to a non-zero value.